The AjaxRequest page class is split across many partial files, and several of them each declare their own private encoding helpers with the same names and signatures, such as ScriptArg, JsArg and HtmlText. The class needs exactly one definition of each helper, so it builds and encodes consistently.

This partial file declares a private shared ScriptArg that JavaScript-escapes a value, turns % into %25 and then HTML-encodes it. The %25 step is there because the result lands in a javascript: URL in an href, and the browser percent-decodes that URL before running it. Another partial file of the same AjaxRequest class also declares ScriptArg(Object) with a different body. Partial classes merge into one type, so two members with identical signatures conflict. Deleting the copy here, like the duplicate JsArg and HtmlText copies elsewhere, leaves one definition to own the behaviour. Picking one local body over the others would just move the clash around.

The copies do not agree on percent handling. This one uses %25, some JsArg copies use \u0025, and others leave % alone. I still need to check that the single remaining helper keeps a literal % intact inside javascript: hrefs, or that the callers here use a variant that does. A test should render a value with a quote, a backslash and "50%" through a caller in this file and confirm it arrives as typed.